Tidy up PrepaymentResolver and the cash-register code around final payment and final refund without changing behaviour. Several log and exception strings are marked as interpolated but contain no placeholders. Some local names are misleading or opaque. `noAccountingBasisIndeterminate` reads as the opposite of what it guards. `fiscalAndAutoRefundedSum` holds payments, not fiscal sums. There are also `saleOrderId1` and `details1`. The prepayment deduction logic is subtle and easy to misread, so the code should say what it means. Messages, conditions and results must stay exactly as they are.

In BuildFinalPlan, when some fiscal prepayments have no matching record, the resolver logs a warning and throws InvalidOperationException. Both messages are built from string pieces. Some pieces carry a `$` prefix with nothing to interpolate: the "нет записи о фискализации предоплаты" fragment, the "не найден чек предоплаты на сумму " fragment, and the closing "Обратитесь в техподдержку." The same pattern shows up in BuildFinalRefundPlan's warnings. It also appears in the other file's DoFinalPayment messages about the full-prepayment cheque. The prefix does no harm at runtime, but it suggests a placeholder where there isn't one. I'll drop it only on pieces with no braces and keep it on every piece that still interpolates.

The naming matters more. In BuildFinalRefundPlan, a boolean is true when four things hold. First, fiscalPrepaymentSum is non-negative. Second, either there are fiscal entries or that sum is zero. Third, sourceSaleTotal is known. Fourth, positions minus fiscal prepayment lands within SumTolerance of the source sale total. When it is false, the code warns and throws; when it is true, the code warns that it is deducting by the source sale. So the flag means "we may deduct by the source sale", and `noAccountingBasisIndeterminate` hides that behind a triple negative. I'll rename it `canDeductBySourceSale` so `if (!canDeductBySourceSale)` reads as the abort path. The expression stays exactly the same, including the `>= 0m`, the `== 0m` and the `<=` tolerance comparison.

Next, `fiscalAndAutoRefundedSum` is computed as paymentsTotal plus additionalCashSum plus additionalCardSum. No fiscal prepayment is in it; fiscalPrepaymentSum is subtracted separately when computing `uncovered`. The log line already labels the value "Payments=". The comment also says "payments plus auto-refunded sums". I'll rename it `paymentsAndAutoRefundedSum` everywhere it appears: the uncovered computation, the source-sale comparison and the warning. The example comment about 2000, 700, 500 and 300 stays valid as written.

The other file has the same kind of problem in DoFinalRefund. `saleOrderId1` is the coalesced result of the parameter and ChequeMapper.GetOrderId, so I'll call it `resolvedSaleOrderId`. `details1` holds the result of GetUnrefundedPrepayments, so `unrefundedPrepayments` fits. Every use has to follow the rename: the hasOrderId check, FindSourceSale, the debug log, both database calls, and the later length check on the prepayment array. I'll let the compiler catch any use I miss. Because interpolated placeholders like `{resolvedSaleOrderId}` print the value rather than the variable name, the log output itself doesn't change; only the identifiers do.

I'm not reshaping the logic, pulling out helpers or rewording messages. The Russian user-facing texts reach cashiers and support, and even whitespace changes could break whoever matches on them. The concatenation boundaries stay where they are, so the resulting strings are byte-for-byte identical. Removing `$` from a literal that contains `{` or `}` would change its meaning, but none of the pieces I'm touching contain braces.

Tests shouldn't need changes. If resolver tests exist, they should still pass, and that is the real check. The key cases are the exception text when an unmatched fiscal prepayment aborts BuildFinalPlan. Also the abort versus deduct decision in BuildFinalRefundPlan at the tolerance boundary. And the non-fiscal remainder being set only when payments plus auto-refunded sums match the source sale within tolerance. If nothing asserts the exact exception message, adding such an assertion would pin the text against future cleanups.